The scratch types used while building shadings carry names that say nothing about what they hold: ActivatorContext, DriveResolver, PcitureAttribute and ToolboxScope. Anyone reading the function-based, axial, radial or free-form Gouraud shading code has to trace field use to learn that these are vertices, mesh parameters, tensor patches and control points. Give these types names that match their role in PDF shading, so the rendering code can be followed and maintained. Behaviour must not change.

Right now the shading helpers in this namespace are plain data holders. ActivatorContext keeps two doubles (address, previousAddress) and a 32-slot outputMap. The shading processing code fills it with an x, a y and colour or radius values, and passes it to AddContextToShadingResult, so it is really a shading vertex. DriveResolver is the object GetShadingInformationFromCosDictionary returns, which probably holds the mesh shading parameters read from the dictionary. PcitureAttribute holds four 32-slot arrays and a 4 by 4 grid of ToolboxScope, and every cell is allocated up front. That is the shape of a tensor-product patch. ToolboxScope is a pair of doubles, so it is a control point. I'll rename the classes to ShadingVertex, MeshShadingParameters, TensorPatch and ControlPoint. I'll keep the class names only and leave the field names as they are, because the fields are used in many places in the shading code, and renaming them too would make a wider and riskier edit.

Every reference has to move along with the rename: the four-element array in ProcessFunctionBasedShading, the temporaries in the axial and radial paths, the locals and spare in ProcessFreeFormGourSharing, the return type of GetShadingInformationFromCosDictionary, and the file that defines ControlPoint. Other users, such as the patch mesh code, probably need a look as well. The types are internal, so there is no public API to break. The compiler will catch any reference I miss. For a test I would render the existing shading samples before and after the rename, check that the output is identical, and check that TensorPatch still allocates every slot in its grid so none is null.